In the information-publishing admin page, moving from editing a post to adding a new one leaves the previous post's title, content and attachment details in the form. A new post can then quietly inherit old data or attachments. The attachment-clear action also runs for callers who fail the page's permission check. The insert form should open empty, and clearing an attachment should require permission.

The page's setup routine fills e_title, e_contents, e_annexfile and e_annexinf when an existing record is loaded. In the other branch it only relabels sm_save as "新增信息" and leaves every field alone. The controls keep their values through postback, so after editing a post, choosing Back and then Insert shows the old title and content. The hidden e_annexfile still points at the old attachment, and the annex text still lists it. To fix this I reset all four fields to empty in that else branch. Scattering resets across the Back and Insert handlers would spread the same job over several places. Separately, fileclear_Click deletes e_annexfile.Value straight away. I am adding the same `if (!check) return;` guard that other handlers on this page probably already use.

A test should edit and save a post, clear its attachment, then post Back and Insert. It should assert that the e_title field and the e_annexinf text both come back empty.